Throughout the order-release code, every record lookup passes its search mode as a bare number: 1 for an exact match, 5 for the next record after the current key, 6 for the first record at or after it. Anyone reading an assembly scan or a stock lookup has to know this numbering to tell an exact read from a positional step, which makes mistakes easy. I want each lookup to state its search mode by a readable name. Every lookup must behave exactly as it does today, including which index it uses and what it finds.

Every `Find` call in this file takes a found flag by reference, a search-mode number and a key number. The mode values in use are 1, 5 and 6. Exact reads, such as `ARMASTER` by debtor code, `SAMASTER` by code and warehouse, `SALOCMAS` by location and `SAWHOUSE` by code, use mode 1. The walk over assembly components in `SAASSDET` first positions with mode 6. The comment there says the search can land on the next assembly's rows, so this is a greater-or-equal positioning. The walk then steps onward with mode 5, which is a strictly-greater "next record". In the related files, `SYSCONT` is cleared and read with mode 5 under the comment "Read first", and the `SODETAIL` component scan steps with mode 5 as well. That fits a strictly-greater search from an empty or current key.

The numbers themselves are the problem. A reader cannot tell `Find(ref FOUND, 1, 1)` from `Find(ref bFound, 5, 1)` without knowing the convention, and the second argument sits right next to the key number, which is also small. Mixing the two up would compile and fail quietly. I will replace the mode argument with the named modes `EQ`, `GT` and `GE`, so the intent shows where the call is made. The same replacement is being made in the other release files: the `SODETAIL` component scan, the lookup helpers for `ARTRANS`, `ARMASTER`, `SABATCH` and the rest, and the back-order and batch-allocation code. That keeps the convention the same everywhere.

I considered adding wrapper methods such as a find-exact and a find-next. That would change call shapes across many files and hide the key argument behind more names. Named constants in the existing argument position are the smallest change, and a reviewer can check each one against the old number. I am deliberately leaving the third argument numeric. It selects an index (0 for the record-number reads of `SODETAIL` and `SAWHOUSE` and for the first-record read of `SYSCONT`, and 1, 2, 3 or 5 elsewhere), and it is a separate concern.

Correctness rests entirely on the names resolving to the same values: `EQ` must be 1, `GT` must be 5 and `GE` must be 6. I still need to look at where these names are declared, probably a shared base or a constants holder reachable from the `FennoRel` classes. I need to confirm that their values match, and that they are visible in every class that makes these calls. If they are not declared yet, they have to be added once in that shared place, not per file. I also need to search the files not covered here for any remaining numeric modes, including values other than 1, 5 and 6, so that no call is left mixed.

The sensitive spots are the positional scans. In the `SAASSDET` walk, the `ASS_CODE` check that follows depends on `GE` landing on the first component and on `GT` advancing one row at a time. In the `SODETAIL` scan, every `continue` path advances with `GT` itself. If either value were wrong, the loops would reread the same row forever or skip components. The record-number restores using key 0 must stay exact reads so that the saved position comes back.

A test should pin down that `EQ`, `GT` and `GE` equal 1, 5 and 6. On a small dataset it should also check that releasing an order containing an assembly still visits the same components in the same order. A missing stock code should still report not-found, and the warehouse transfer lines should still pick up the same `FROM_BRANCH` and `TO_BRANCH` values as before.